If the player sends a vandal or homeless enemy running during the short pause after it breaks a fence, the enemy still goes on to damage a car or leave graffiti. The intended behavior is that a scared-off enemy leaves and does nothing further.

After a fence breaks, both enemy controllers start DelayedWait. It waits 2.5 seconds and then sets PREPARE_TO_DAMAGE without any check. If the player walks at the enemy during that wait, the enemy is already running away, and the coroutine then forces it back into damaging. I plan to guard the transition so it only happens while the enemy is still in FENCE_REACTION. I prefer this to stopping the coroutine from every exit path, because any state change then cancels the pending step. The player-recognition trigger also needs attention: Disable sets _isDisabled, and Enable never resets it. So a reused enemy stops clearing its callback after the first disable, and Enable should reset the flag.

The test should cover both prefabs. It waits for a parked car, places Fence at socket 3, and waits for the fence to break. After one second it walks at the enemy, well inside the 2.5-second pause. Once the enemy is gone, it asserts there is no graffiti and no VehicleElement is damaged.